The live test summaries in the village-growth tests open with labels like "Job 1:" through "Job 5:". These are numbers from a planning list that isn't part of the code. One inline comment refers to "Job 5's moment" in the same way. A reader with only the code can't tell what these labels mean, and they go stale as soon as the plan changes. Sibling test files carry the same kind of label, including issue numbers. The summaries and comments should describe what each test checks in plain terms, with no references to outside bookkeeping, so they stay readable on their own.

Each doc comment in this test class starts with a "Job N:" prefix. This applies to BuildLanding, AirshipLandingIsBuiltToItsRequirements, the test covering the resident and its cottage, VillagerLeavesABrokenHouse, SpecialVisitorArrivesWithItsMail, and the reader-job test. The comment inside Arrive also calls the early-afternoon clock "Job 5's moment". The sentence after each prefix already says what the test asserts: the clay block within the landing's area, the crate placed at the night transition, the resident leaving a broken cottage, the visitor's mail, and the ReadBookStandingJobScript hours. The prefix adds no information. It points to a numbering that nothing in the code defines.

The need is that the labels come from a task list. The list was probably useful while the tests were being written. Now it couples the comments to a document the code doesn't carry. Renumbering or dropping a job there would leave the comments misleading. I could rewrite each label as a cross-reference to the related test method. But the summaries already describe their own behaviour, so removing the prefix and capitalising the next word is enough. The Arrive comment keeps its explanation of why the night leaves the clock in the early afternoon, inside the visitor's reading hours. Only the numbered lead-in goes, so the sentence now starts with "The night leaves the clock…".

I have to be careful with the wording that remains. The texts mention restrictedSpawn, managedDespawn, randomVisit, the 06:00 to 20:00 reader hours, and chances and stays. These describe configuration the tests depend on, so they stay word for word. This is a comment-only change. No code, assertion, wait or timeout should move. BuildLanding's early return on LandingClay, the Wait calls and their limits all stay as they are.

The same labels appear in sibling test files, so those get the same treatment. That covers the wanderer, Vorlen, postman and reputation-mail summaries, and the Deliver and Cook helpers along with the DeliveryQuest and RecipeQuest tests. The tile-interaction class summary cites "issue 40, 8-13" and the butterfly test cites "Issue 48, part 1". Both lose those references and keep the descriptive text. I'll search the rest of the test project for remaining "Job " or "Issue " prefixes in comments before I call it done, because leaving some behind would defeat the point.

Nothing behavioural changes, so no new test is needed. What should hold is that the project still builds and the LiveFact tests behave exactly as before. A quick read of each edited summary should confirm it still makes a complete sentence after the prefix is gone.